The surface-curve method that first checks whether the curve's endpoints are connected keeps the Dijkstra distance in a variable called `dummy`. The name hides that this value decides whether the method returns early, so readers may take it for dead code. Give it a meaningful name with no change in behaviour.

The method takes Source and Destination from the curve's positions at 0 and 1. It builds a DijkstraCurveFactory over Model and Obbtree and calls GetDistance. If the result equals float.MaxValue, it returns an empty Polyline. Otherwise it goes on to RecursiveSubDivision and PostProcess. The result is stored in a local called `dummy`, which suggests a throwaway value. In fact it is the only input to the reachability check, and that check is what decides the early return. Someone cleaning up could easily remove or skip it by mistake.

I'm renaming the local to `dijkstraDist` in both places it is used. The comparison with float.MaxValue and the empty-polyline return stay exactly as they are. I'm not touching the comment because it already explains the reachability purpose. The variable is local, so nothing outside the method needs to change. No new test is needed, since behaviour is unchanged. Existing tests covering both the unreachable and the normal path should still pass.